The menu tests press Escape through the engine and then wait by hand, while the scripted host has its own copy of the same "press, then one frame" step. Tests and scripts should drive Escape and taps identically, so a change to input timing lands in one place.

Right now the escape case in the Host command loop calls EngineHost.PressKey(KeyCode.Escape) and then EngineHost.Frame(FrameTime). EscapeOpensTheQuitPromptBeforeARunAndReloadsDuringOne does the same press itself and follows it with Wait(Host.FrameTime), or Wait(Host.FrameTime * 2) the first time. Tap is split the same way: Host's tap case and GameTest.Tap each touch and then run a frame. These copies can drift apart. I'll move both actions into public static Host.Tap and Host.Escape, have the command loop call them, and make GameTest.Tap forward to Host.Tap.

In the test, each Escape becomes Host.Escape, which already runs one frame. The first Escape needs two frames before the assertions, so it gets one more Wait(Host.FrameTime). The later presses need no extra wait. This should keep the timing the same, as long as Wait advances frames the way I expect, which is worth checking. The test should still pin the whole sequence: the Menu appears and the run has not started, the QuitPrompt replaces Play, QuitNo brings Play back, and QuitYes sets EngineHost.Quitted.